The example host cannot open the designer on a fresh document. Today it opens DocumentManager with no argument, PreviewWindow with a document id, and PrintingWindow with "print" and an id. Anyone who wants to try the designer on a blank document has to go through the manager first. I want a `design` argument that opens the designer on a new document straight away. That document should also look right out of the box. Its footer refers to a company-name field, so the example needs to supply that field and a sample value. Templates should be read from a folder beside the program, and that folder should exist on first run.

Program picks a window from its arguments. No arguments gives DocumentManager. A lone "print" shows a usage MessageBox and returns. "print" with an id gives PrintingWindow with DocumentId parsed by Guid.Parse, and otherwise the argument is taken as a document id for the preview. A literal "design" has no branch of its own. It would probably fall through to the preview path and fail to parse as a Guid. I want a DesignerWindow built from config and data that starts on a new document.

The simplest fix is another branch, `args[0] == "design"`, that constructs DesignerWindow with the same config and data as the other windows. It has to come before the final else that treats the argument as an id. I put it just before the "print" check. The usage text in the lone-"print" MessageBox and the class summary both list the accepted forms, so both need "design" added.

A new document from the designer probably comes from a blank template whose footer holds F_NAME. If that field is absent from the master data set, the footer would show an unresolved field. So I add a master FieldDefinition named F_NAME, titled "Company name", with InsertionSite Inherited to match the other master fields. I also put a sample string, "Example Trading", into the data so preview and print have something to show. The doc comment on CreateConfiguration should say why the field is there.

Templates should be read from a folder next to the executable. I set TemplatesPath on the configuration to a "Templates" directory under AppContext.BaseDirectory. I don't just combine the path, because the folder may not exist on a fresh build output, and I can't assume the configuration creates it. Directory.CreateDirectory returns the DirectoryInfo whether or not the folder already existed, so taking FullName gives an absolute path and makes sure the folder is there. This needs System.IO. Whether the designer tolerates an empty templates folder still needs a look. It probably just offers no templates.

To test, run with "design" and check the designer opens on a new document rather than throwing from Guid.Parse. Check that the Templates folder appears beside the program and that a preexisting folder is left alone. Check that F_NAME shows in the field list and that "Example Trading" appears in the footer on preview. The existing argument forms should behave as before, and a lone "print" should show the updated usage text.